The Ebx SDK classes, including FacePoseJointDofsAsset, fill their EbxClassMeta and EbxFieldMeta attributes with explicit casts on plain numeric literals, such as (ushort)49, (ushort)0 and (System.UInt32)1. This makes the files noisy and hard to scan. It is also inconsistent, because some arguments are cast and others are not. We want these attributes written with bare literals wherever the compiler accepts them, so the type files read cleanly and look the same everywhere. The metadata the attributes carry (type codes, offsets, sizes, flags) must stay exactly as it is now.

In FacePoseJointDofsAsset, every ushort argument is cast by hand. That covers the class meta (49, with size 40) and, on each field's EbxFieldMeta, both the type code (68, 49 or 16627) and the trailing value (48, 0 or 16418). The byte argument 8 in the class meta is already a bare literal, and the offsets use the u suffix instead of a cast. So the file already mixes two styles. The casts do nothing at runtime. In C#, a constant int expression converts implicitly to ushort, byte or uint when the value fits. Every value here fits in a ushort, the largest being 16627, so dropping the casts gives the same attribute blobs.

I will drop the casts and keep the rest exactly as it is. I keep the u suffix on the offsets, since that matches how this file already writes them and it does no harm. I will not turn the ushort codes into EbxFieldType casts. Some sibling validator assets do write (EbxFieldType)49, and they have to keep that cast, because only the literal 0 converts implicitly to an enum. That suggests EbxClassMeta and EbxFieldMeta probably have constructor overloads taking either the enum or a ushort. This file uses the ushort form, and I leave it that way, only without the noise.

The main risk is overload resolution. If both a ushort overload and an EbxFieldType overload exist, a bare int literal other than 0 cannot reach the enum overload, so 49 or 68 should still bind to the ushort one. The trailing 0 is the exception. A literal 0 converts to an enum as well, so I need to check that no overload takes an enum in that last position, or the call could become ambiguous or bind to a different constructor. I also need to confirm that the second class-meta parameter is really a byte, and that the offset parameter is a uint, so that the sibling files written as bare 1 still compile.

The same cleanup runs through the related face-pose, timeline-interface and pose validator files, and through whatever produces them, so they all stay consistent. For a test, I would read the attributes back by reflection on FacePoseJointDofsAsset. It should pin down the class meta values 49, 8, 40 and "AnimationCommon". For DofIndices it should check type 68, offset 56, array true and 16418, and for the three count fields it should check 16627 at offsets 64, 68 and 72. A clean build with no ambiguity errors covers the rest.